GameManager carries a few bits of dead weight around its click handling. The method Gimmic declares and assigns an obj2d_name string that is never read, and the mouse-position lookup keeps a one-use Camera local. Tidy this up without changing how clicks on 2D items behave.

In the update path, I fetch the Camera component from ui_camera into a local c, use it once for ScreenToWorldPoint, and pass the result to Physics2D.OverlapPoint. I can fold that into a single expression with identical behaviour. In Gimmic, obj2d_name starts as string.Empty and is assigned obj2d.name inside the obj2d != null branch. Within this method nothing reads it afterwards. The branch's real work is finding obj2d.gameObject in item.item_box and calling item.ChangeItemState when the index is not -1. The variable is local, so nothing outside the method can depend on it. That makes dropping the declaration and the assignment safe. I could instead start using it for logging, but that would add behaviour the request did not ask for.

The null checks, the IndexOf lookup and the -1 guard all stay exactly as they are. No other file needs to change. I will recompile and check for unused-variable warnings. I will then click both a 2D item box and an empty spot to confirm that ChangeItemState still fires only for a matching box.